The TCP client fails whenever the host lookup puts an IPv6 address first, as "localhost" often does. The IPv4 socket cannot use that endpoint. Also, once the server closes the connection, the receive loop keeps requesting more data instead of stopping. The client should connect reliably whatever order the lookup returns, and it should stop reading cleanly when the peer disconnects.

Connect takes address[0] from Dns.GetHostAddresses, but it always creates the socket with AddressFamily.InterNetwork. If the resolver returns an IPv6 address first, the endpoint and the socket disagree and the attempt fails. I want to prefer the first IPv4 address, since that keeps the existing behaviour for most servers. If there is none, I fall back to address[0]. The socket is then built from endPoint.AddressFamily, so the two always match. Creating a dual-mode IPv6 socket is an alternative, but it changes more than needed. An empty lookup result would still throw on address[0], and the existing catch probably handles that.

In the receive callback, this.Receive() is called unconditionally after processing. A zero-byte read means the remote side closed, so reissuing a receive only spins or throws. I'll recurse only when dataSize > 0. Whether a disconnect event should also be raised there still needs a look. Tests should cover a host that resolves IPv6-first and a server closing the connection.